When the barcode-split plugin is installed for several printers, creating its chain on one printer ends up enabling the plugin's pages settings on every printer handled after it, including printers where nothing was created. Each printer should only get those pages enabled when its own chain was just set up.

The setup loop walks MyUtils.printerNames and fetches a ChainsManager for each one. When the plugin's chain has to be created, it calls CreateChain and AppendChainPlugin, makes that chain current, and sets newPluginPagesSettingsEnable to true. The trouble is that this flag is declared once, before the foreach. After the first printer that needs a new chain, the flag stays true for the rest of the loop, so every later printer has its plugin pages enabled too. That happens even where the chain already existed or cm came back null. The existing comment even describes this carry-over.

The fix I want is to declare the flag inside the loop, so it starts at false for each printer. I don't want to reset it somewhere at the end of the loop body instead, because an early continue or a null cm could skip the reset. Scoping it per iteration makes it impossible to leak. I also need to check whether anything after the loop reads the flag, since it will no longer exist there. A test should run two printers, where only the first needs a chain created, and confirm that only the first has its pages enabled.